This file does not compile against the reorganized Draberix libraries. Its imports still point at the old NFe2 web-service namespaces and treat Draberix.Functions.Utils as a namespace. The file needs to build again so the NFe2 module compiles as a whole, with no change in behaviour.

Right now the file imports seven DRABERIX.NFe2 sub-namespaces for the service proxies: nfeStatusServico2, nfeCancelamento2, nfeInutilizacao2, nfedadosMsg, nfeRecepcao2, nfeRetRecepcao2 and nfeRecepcaoEvento. It also has a plain using for Draberix.Functions.Utils. Elsewhere the same reorganization moves types like NOTA and EMITENTE up into DRABERIX.NFe2 and drops namespace imports such as Draberix.Functions.Data. So those proxy namespaces probably no longer exist, and Utils is now a static class, not a namespace. Both leave this file with compile errors.

I'll delete the seven proxy imports and switch Utils to a using static directive, so the helper calls stay unqualified and call sites don't change. The alternative is prefixing each call with Utils., which touches far more lines for the same result. I still need to check two things: that no unqualified proxy type name now clashes with a class of the same name in DRABERIX.NFe2, and that no Utils member collides with a local method. A clean build, plus a quick run of one service call, should confirm it.